The least-squares fits that call inversemat2 give wrong parameters. Their normal matrix is a 1-based block of n+1 parameters padded with (0,0) = 1, but the inversion stops at index n and ignores the last parameter. Every fit should get the full inverse, and the polynomial fit must keep working.

Today inversemat2(A, n) builds an augmented matrix M(n, 2n+1) and runs Gauss-Jordan with partial pivoting over indices 0..n. The fits lay their normal equations out 1-based, from 1 to n+1, with a dummy 1 at (0,0), and they call it with n. So row and column n+1 never enter the elimination. The last parameter's coupling is lost and the result is wrong. The polynomial fit near line 1202 is the exception: its matrix really runs 0..deg, and it passes deg.

I could change each fit call to pass n+1. But those callers all share one convention and the polynomial fit is the odd one, so I would rather put the convention in the function. It will start with n += 1 and invert 0..n+1, and I will update the doc comment to say so. The polynomial call then passes deg - 1, which still inverts exactly 0..deg, so that fit does not change. The dummy (0,0) = 1 stays a clean pivot and does not make the matrix singular. A truly singular block still gives NaN. Any other callers of inversemat2 still need a look to confirm they use the 1-based layout. A test should fit synthetic data with known parameters and check that the last parameter comes back. It should also check that a polynomial fit returns the same coefficients as before.